The HighMinusLow indicator's two internal methods have meaningless names (mwwgp, mwwgq). That makes the calculation and series-update code hard to read and maintain. They should have descriptive names that say what each does, in line with the other technical indicators' methods.

In HighMinusLow, mwwgp takes highValues and lowValues and returns a double array. Its summary says the right-hand side is always lowValues and that the lag is measured against the original high array length. mwwgq takes xValues and values, clears _line and refills it when both are non-null. The constructor's doc comment also refers to "mwwgp" by name. The opaque names hide all this. Other indicators are getting similar renames, for example Qstick-style vxsxs to CalculateValues and uujav/uujaw to CalculateValues/ShowValues. So I'll rename mwwgp to CalculateValues and mwwgq to SetValues, and fix the constructor comment too.

This is a pure rename, so the method bodies and behaviour stay the same. Both methods are internal, so the risk is callers elsewhere in the assembly. The chart-updating code that dispatches on indicator type probably calls these and needs the same rename; I still need to check for every reference. Any test only needs to confirm the build compiles and the outputs are unchanged.